ExaminationTypeRouteForm's designer code sets FetchMode and FormSaveBehaviour to fmDisabled and sbSerial. The other AKUZ.Client forms are moving to the PriteTra.UI enum members None and Default. This form should use the same values so the designer code compiles and behaves like its sibling forms.

ExaminationTypeRouteForm's InitializeComponent sets this.FetchMode to PriteTra.UI.FetchMode.fmDisabled and this.FormSaveBehaviour to PriteTra.UI.SaveBehaviour.sbSerial. Other forms in AKUZ.Client carry a mix of ad hoc member names: fmNone, OnDemand, UseExisting, MultiSave and so on. They are being brought onto two consistent pairs. One is FetchMode.None with SaveBehaviour.Default. The other is FetchMode.Default with SaveBehaviour.None. The fm/sb-prefixed names probably no longer exist in the enums, or are about to go, so this form has to follow.

The choice is which pair to use. fmDisabled means fetching is off. That lines up with FetchMode.None, which is also what MultiDiagnosticsResultForm gets for fmNone/sbAllow. So I set FetchMode.None and SaveBehaviour.Default. I still need to confirm that sbSerial's save semantics really match Default and not None. Controls, Name and Size stay untouched. A build should pin down that no old member names remain anywhere in the project. A quick open-and-save of this form should confirm that loading and saving still work.